Two local names in the zone info UI script say little about what they hold. `mState` is the static blocked value that a press sets and a drag then paints onto every zone. `stop` is the flag for whether a free faction index was found. Both should be renamed to say what they mean, and any comment that refers to them should be updated. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the project.

Right now a press in stage 1 flips `zone.isBlocked` when the world isn't locked and stores the result in `mState`. OnDragOver then copies `mState` onto each zone dragged over, so one drag paints a uniform state. The name hides this. I'll call it `mPaintBlocked`, which says it is the blocked value being painted. In the faction-assignment branch, the while loop looks for the lowest index from 1 that no zone uses. On success it sets `stop = true` and breaks, and `if (stop)` then assigns the faction. Otherwise, probably, the error sound plays. "stop" describes how the loop exits, not what it found, so `foundFree` reads better at the `if`. The block comment names the variable ("stop stays false"), so it has to change too or it will point at a name that no longer exists.

Both names are local to this file. `mState` is a private static field, and `stop` is a local inside the method. I'll still check that nothing outside uses `mState` through reflection or a serialized name. The rename is purely mechanical: no conditions, bounds or values change. There is no new behaviour to test. It is enough that the file compiles and that press-then-drag painting and free-faction assignment behave as before.